The web host's startup code is hard to read. The service-registration lambdas name their service-provider parameter `_`, even though it is used everywhere, so it looks like a discard. Several types and endpoint classes are written with full namespace paths, while other references in the same file use short names. A few endpoint handlers keep one-use temporaries, and one comment above the stdout ready line calls the desktop host a "servant". I want this file tidied so it reads consistently. Startup behaviour must stay exactly the same: the same services, the same endpoints and the same ready line.

Right now every factory passed to `AddSingleton` takes its `IServiceProvider` as `_` and then calls `_.GetRequiredService<...>()` over and over. Some of those calls are inside closures that run long after registration: `ExtraCandidate` on `DirectConnector`, `AcceptLink` on `HostRelaySessions`, and `ConnectLink` and `LinkIsDirect` on the client connection service. In C# `_` is read as "ignored", so a reader easily misses that the provider is captured and used later. I'll rename it to `services` in every factory. The captured object is the same one, so when and how `LinkSidecar` or `RemoteAccountService` gets resolved inside those delegates does not change.

Naming is also inconsistent. `ILogger<DirectConnector>` is already written short, but `LocalSettings` and `UpdateService` spell out `Microsoft.Extensions.Logging.ILogger<...>`. Since the short form already compiles here, it resolves to the same logger type, and I can shorten those without risk. The same goes for `System.Reflection.AssemblyInformationalVersionAttribute`. `Assembly.GetCustomAttribute<T>` is an extension method from `System.Reflection`, so that namespace is probably imported already. I still need to confirm that. The endpoint mappers under `ValriVo.Web.Remote` and `ValriVo.Web.Local`, and `DesktopSessionSecurity` under `ValriVo.Web.Security`, need `using` directives for those namespaces at the top of the file if they are not there yet. That is the one other place in this file that has to change.

Two cases need care. `DirectCandidates` is written with a `global::` prefix, which usually guards against a nested namespace that shares a name with the outer one. I'll drop the prefix and keep `ValriVo.Contracts.DirectCandidates`, but only after checking that nothing under `ValriVo.Web` makes `ValriVo.Contracts` resolve somewhere else. If something does, the prefix has to stay. I'll leave `ValriVo.Web.Client.ClientConnectionService` and `ValriVo.Web.Diagnostics.DiagnosticEndpoints` fully qualified for now. It is unclear whether their short names would clash with something already imported, and a tidy-up should not risk a wrong resolution just to be uniform.

The three inventory and device handlers store the awaited result in a local and then pass it straight to `Results.Ok`. Inlining the await into the `Results.Ok` call keeps the same order and the same cancellation token, so the responses stay identical. The `/api/devices/{id}` handler keeps its local because it branches on null to return `NotFound`.

The comment above the `VALRIVO_READY` write calls the desktop process a "servant". That wording is odd and does not match how the rest of the code describes the desktop host. I'll reword it to say the address and instance id go to the desktop host, and keep the point that this is the only line written to STDOUT. The line itself and its JSON shape, with `baseUrl`, `instanceId` and `loopbackOnly`, must not change, because the desktop host parses it.

Nothing here should change behaviour, so the main check is that the project compiles with the new imports and no ambiguous-reference errors. Beyond that, a startup smoke test is worth having. It should confirm that the host still prints exactly one `VALRIVO_READY` line with the same three fields. It should also confirm that the inventory, inventory status and device list endpoints still return 200 with the catalog service's output, and that a request without the desktop session token still gets 401. On Windows with a desktop session, resolving `HostRelaySessions` and the client connection service from the container should still succeed. Their delegates still depend on the captured provider.